The battle-screen test covers pause, auto, speed-up and a hand-cast big skill, but it never checks the god animal. The animal should charge up from enemy deaths and then be called in with a tap on its button. That flow goes untested today, so a break in it would go unnoticed.

The test runs stage Mission2 of instance 101. It toggles auto, taps the speed-up button (which only shows a tip for the example player), and then waits up to 300 ticks for a win or fail panel. Nothing in it touches the god animal. The start reply probably puts the animal in slot 6 of battle.roles. Its data.Efb should grow as enemies die, and once it is full, ButtonCollectting under AnimalContent should bring it in. The client code that opens the battle also needs to call panel.ReadyToCollecting with battle.CheckGodAnimalInBattle(0) on the first frame, or the button may never be set up. That call is part of this work.

In the test, after the speed-up tap, I'll wait up to 120 ticks for Efb to reach 6000. Then I tap the button and wait up to 30 ticks for isHadInBattle. Whether 6000 is the right "full" value still needs a look. Waiting on the data is better than a fixed delay because it doesn't depend on how fast enemies die. The win check afterwards stays as it is, and the test name now mentions the god animal.